The settings panel's music and sound-effect handlers ignore the on/off value they are given and assign each toggle to itself, a statement that does nothing and draws a compiler warning. The toggle loading also uses a redundant `? true : false`. Each handler should apply the value it receives, and the loading should be plain, with no change to how the settings are saved, restored or applied.

Right now `MusicSetting(bool state)` and `MusicSound(bool state)` start with `musicSetting.isOn = musicSetting.isOn` and `musicSound.isOn = musicSound.isOn`. These are no-ops, and `state` is never read. The handlers still work only because, when Unity raises `onValueChanged`, `isOn` already holds the new value. Each then writes `isOn.ToString()` to PlayerPrefs and sets `mute` on the matching AudioSource: the UIManager's for music, the main camera's for sound effects. A hand call that passed a value other than the current one would be ignored without any sign. I'll assign `state` to the toggle so the parameter means what its name says. From the event path this changes nothing. Setting `isOn` to its current value doesn't raise `onValueChanged` again, as the comment in Start notes, so there is no recursion.

The hand calls in Start still need a look, to confirm what they pass. If they pass the toggle's current `isOn`, behaviour stays the same; if they pass something else, that value now takes effect. In Start, the three lines comparing PlayerPrefs to `bool.TrueString` keep their meaning once `? true : false` goes, so a missing key still reads as off. A test should pin down that a handler called with true or false sets the toggle, stores "True" or "False", and mutes or unmutes the right source, and that a first run starts with every toggle off.